The ratio handling in the wellpath viewer is hard to read. In the Ratio case of the value lookup, and in GetElementRatioValues, the locals have meaningless names such as item, item2, flag4, flag5, element, num and num2. So it takes effort to tell which array, flag or value belongs to the first element of a ratio and which to the second. I want these renamed so each name says which element of the ratio it refers to. Nothing visible should change: cached values, tooltip text and colours stay exactly as they are. This is purely so the next person can safely work on this code.

In the Ratio branch, the code calls GetElementRatioValues and gets back a ValueTuple of two double arrays. Item1 goes into a local called item and Item2 into item2. Null checks on them become flag4 and flag5. Element1 and Element2 are cast to IElement and stored as element and element2. Each element's value at index is written into _valuesCache when its array exists. When both exist, the two floats are read into num and num2, the ratio num / num2 is cached for the elementRatio key, and two TooltipData entries are built with the display name, the formatted value plus the ppm symbol, and the element's colour. GetElementRatioValues has the same problem. It fills item and item2 from ElementData for trace elements and MoleculeData for major elements, then returns them as a pair.

The problem is readability, not behaviour. "element" paired with "element2" looks as if the first one is a general element rather than the first of two. The flag and num names carry no meaning at all. A reader has to trace back to the tuple deconstruction to know which side is which, and that makes it easy to swap numerator and denominator in a later edit.

I'll rename consistently around the ratio's own vocabulary, Element1 and Element2: element1Values and element2Values for the arrays, hasElement1Values and hasElement2Values for the checks, element1 for the first cast, and element1Value and element2Value for the floats. GetElementRatioValues gets the same array names, so the two methods read alike. I considered deconstructing the tuple directly, or giving the tuple named fields in the return type. Either is fine, but changing the return signature reaches further than a local rename. Keeping the explicit ValueTuple construction and Item1/Item2 access keeps the change strictly local.

Every rename has to cover every use, or the code won't compile. There are several: the _valuesCache writes, the division, the GetDisplayName call, the Conversions.FloatToDouble calls, the .Color accesses in the tooltips, and the out arguments to TryGetValue. The names element2 and elementRatio already fit and stay as they are. The existing comment about the missing zero-denominator guard still describes the code accurately, so it stays.

Nothing about edge cases changes, because control flow and expressions are identical. A missing array still leaves its cache entry untouched. The ratio and tooltips are still produced only when both arrays exist. Division by a zero second value still gives an infinite or NaN float. The `as IElement` casts still assume non-null results when .Color is read, and I'm not adding or removing any checks there. GetElementRatioValues still dereferences cuttingsXrfLog without a null check, exactly as before.

Since this is a rename, the compiler is the main check. If there is a test around this lookup, it should pin down a few things. For a ratio with both elements present, the cache should hold element1's value, element2's value, and their quotient in that order, meaning element1 divided by element2. The tooltips should list element1 first and element2 second, with the right colours. When only one array is present, only that element's entry should be cached, with no ratio and no tooltip data. The main thing to guard against is accidentally swapping the two sides during the rename.